When a result tab (statistics, summary, LP solution or IP solution) is active and the user has clicked into its text, editing the model and optimizing again does not reliably show the new results in that tab under Mono. The tab can keep showing stale content. Re-optimizing should always refresh whichever result tab is open and focused, so users can trust what they see after a new run.

As I understand it, re-optimizing rebuilds the result pages, and a page that is going away is taken out of its owner with m_Owner.Controls.Remove(Me). Under Mono, if that page holds focus, focus is moved out of the removed page while the tab control's selected index still counts that page. So the selection probably lands on the wrong page and the refreshed text never shows where the user is looking. The safe fix is in PrinezoTabPage: when the page ContainsFocus, give focus to m_Owner before removing it. That keeps focus on a control that survives and leaves the index bookkeeping alone. I would rather do that than patch up the selected index after the removal, which tries to guess what Mono has already done.

The test opens ip.mps and optimizes it once. Then, for each of eiSTA, eiMSS, eiLPS and eiIPS, it raises the LIM1 right-hand side by one, selects that tab, focuses its PrinezoSyntaxEdit and optimizes again. It asserts that the summary's LP objective equals -(2b + 6.5), which proves the solve really saw the edit. It also asserts that the focused tab's text equals the file on disk, so stale content cannot pass.